On the main menu in trial mode, pressing X should take the player to the marketplace offer. Where no marketplace exists, as on the desktop test host, the game should say so plainly, stay in trial mode and keep running, without crashing or quietly doing nothing.

The main menu already reacts to Start from the press-start screen and to B to go back, and the existing tests drive these through GameHost.Press and read Main.etat. I still need to check what X does there in trial mode. It probably either does nothing or reaches a Guide marketplace call that the desktop GamerServices layer does not back. The fix belongs in two places. The menu's X handling should ask for the marketplace when Guide.IsTrialMode is set. The host-side Guide should report the missing marketplace with a clear console message instead of throwing or silently returning. Handling this in the Guide keeps the menu code the same as on the console.

The test should walk from MenuDepart to MenuPrincipal with Start, then press X while Console.Out is captured. Because the game loop runs on another thread, I'll wrap the writer with TextWriter.Synchronized, and I'll restore the original stdout in a finally block so other tests are not affected. The test then asserts that the output contains "Marketplace: not available, nothing bought." and that Guide.IsTrialMode is still true.